The special card selection screen has several redundant locals that make it harder to read. RefreshPlayerHand copies each secondary hand into a temporary before refreshing it. GoToCemetery copies its card parameter into another variable before using it. OpenSelector declares a target count that it never uses. The goal is a tidier version of these methods with exactly the same behaviour. Hands must refresh in the same order, cards must still animate to the cemetery and be destroyed, and the selector must open as before.

RefreshPlayerHand declares an AHandUI local named handUI, assigns each HandSecondaryUI to it inside the loop, and passes that to RefreshHand. The loop variable can go to RefreshHand directly. The assignment compiles without a cast, so HandSecondaryUI probably converts implicitly to AHandUI and overload resolution should end up the same. I still need to check that RefreshHand has no more specific overload that would bind differently once the argument is typed as HandSecondaryUI. The final call on GameUI.Instance.hand.hand stays as it is.

GoToCemetery aliases a_card into card. Both are references to the same CardUI, so I'll use the parameter throughout. That covers removing it from dropZone, setting objectivePosition to the cemetery's drawLocator position, stopping any existing currentMovement, and starting GoToWithTime with 0.3f. The lambda used to capture the local and will now capture the parameter. Nothing reassigns either one, so queue.Remove, DestroyCard and OnAnimationFinished act on the same card. The comment about stopping the running move first still holds.

In OpenSelector, nbTarget copies numberofTargetNeeded and is never read in the part I'm editing. I need to search the rest of the method before deleting it, since a later use would break the build.

No behaviour should change. A quick play check should confirm three things. First, a special card still animates to the cemetery and leaves the queue. Second, every secondary hand plus the main hand still refreshes. Third, the selector still lists the potential targets.